On a dedicated or host server, doors that are opened or broken keep blocking bots. The door fixes only react when the SyncVar hooks run, and the server never fires those hooks. Bot pathing should follow a door's open and health state on the server as well as on clients.

Right now both door patches target DoorScript's hook methods, OnIsOpenedChange(bool) and OnDoorHealthChange(float). Mirror invokes SyncVar hooks on clients, so on the server these postfixes never run. The obstacle/agent state that Patch_Door_Start sets once at Start goes stale there, and the server is the side that drives the bots. The property setters NetworkisOpened and NetworkDoorHealth run on the server whenever the value is assigned, and probably also on clients when state is applied. Patching those setters covers both sides, so I'd rather do that than patch every server method that might open or damage a door.

The setter's parameter is named "value", not "change". To keep the existing Postfix bodies as they are, I'll bind by position with [HarmonyArgument(0)]. The postfix may now also run when the value is set to what it already was, so the body has to be idempotent. It probably already is, since it just recomputes the enabled state, but I still need to check that. The comment in Patch_Door_Start that says nothing updates the state later has to change too. A test should open a door and damage one to zero health on a batchmode server, then check that the obstacle state follows.